The object-path handling in the database comparison window has needless boilerplate. The two database-name fields start out as strings built from an empty character array. Every time a tree path such as "Tables\Name" is split, its pieces are read back through the untyped array accessor and then converted to strings again. This makes the code harder to read and hides that these values are already plain strings. I want this cleaned up so each piece is read and compared directly as a string. Behaviour must not change: the same scripts and object names should come back for the same paths.

Today the constructor sets strDatabase1 and strDatabase2 with new String("".ToCharArray()), which just makes an empty string the long way. In the script-generation routine and the two helpers that follow it, the code splits the full tree path on a backslash and gets a string[] back. It then reads the elements with arrFullPath.GetValue(0).ToString() and GetValue(1).ToString(). GetValue is the untyped Array method, so it returns object, and the ToString call only turns that back into the string it already was. The code works, but the cast-and-convert pattern makes readers wonder whether the element might be something other than a string.

The fix is to use plain string literals for the empty initial values and ordinary indexing on the typed array. Since Split returns string[], arrFullPath[0] and arrFullPath[1] are already strings, so Trim and the == comparisons against the FirstLevelObjectNames constants work on them directly. Both of those string comparisons were ordinal value comparisons before and stay so. I'm not adding a helper that parses the path into a type and a name. The three call sites check different things: one returns early on a blank trimmed name, one trims both parts up front, and one compares against a type passed in. Keeping each method's structure and only changing how the elements are read keeps the change small and easy to review.

On edge cases: every access is still guarded by arrFullPath.Length > 1, so index 1 exists wherever it is read. Split never produces null elements, so calling Trim on an indexed element has no new null risk, and GetValue(...).ToString() had the same exposure anyway. Empty segments, as in "Tables\", still give an empty string that the existing blank checks catch. An empty literal and a constructed empty string compare equal with ==, so any later comparisons on strDatabase1 and strDatabase2 behave the same. Whether anything relies on reference identity for those fields still needs a quick look.

Nothing outside these methods needs to change. A test should check three things. For paths like "Tables\Foo", "Stored Procedures\Bar" and "Views\Baz" (using whatever the real constant values are), the object-name extractor returns the trimmed name. It returns "" when the type does not match or there is no backslash. Script generation returns "" for a path whose name part is blank.